The command enumeration has been reorganised, and this view's command handler still watches for the old selection and formatting command names. It should refresh again whenever the highlight, notation, font or edit mode changes, so the displayed properties stay current.

Today the handler's switch calls Update() for Selection and a family of ProvideSelection* commands: class, style, notation, font, font size and font style. Everything else falls to the default branch. The ActionCommandType set is being reshaped across the project. Other handlers now key on NotifyHighlightChange and NotifyHighlight, where they used ContentEntered and NotifyHighlightDragSilent. So these labels probably no longer match what is dispatched, and they may not compile at all. The refresh triggers need to be restated in the new vocabulary. Those are SetHighlight, NotifyHighlight, NotifyHighlightChange, UpdateNotation, SetFont, SetEditMode and UpdateAssignedNotation.

The mapping is not one to one. The separate font, font-size and font-style cases probably fold into SetFont. Edit-mode changes and assigned-notation updates are new reasons to refresh. I keep Update() as the single shared action rather than splitting behaviour per command, because the old code treated every trigger identically. The default branch stays as it is. A test should send each of the seven commands and check that Update() runs. It should also send an unrelated command, such as WindowShow, and check that it does not.